The agenda form in the DIVERS module does not compile. Its designer code still builds and declares its two table adapters, the calendar one and the message-recipient one, from the `BraleZo.TalmeTro.DIVERS.DataSet1TableAdapters` namespace. Nothing in the project provides that namespace, because the form and its `DataSet1` live under `BraleZo.ComptaPaye.DIVERS`. The form should build against the project's own ComptaPaye types, and it should keep loading and saving calendar entries and listing users as recipients exactly as it does today. Then the agenda screen can be built and opened again.

In `InitializeComponent`, this form creates `calendrierTableAdapter` and `dest_messageTableAdapter` with fully qualified `BraleZo.TalmeTro.DIVERS.DataSet1TableAdapters` names, and the field declarations at the bottom repeat those names. The form itself sits in `BraleZo.ComptaPaye.DIVERS`, and its `dataSet1` field is the unqualified `DataSet1`, so that type resolves in the ComptaPaye namespace. The adapter types point at a namespace the project does not define, and that is why the build fails.

I am not bringing back a TalmeTro namespace. I am supplying the missing pieces under ComptaPaye. There will be a hand-written `DataSet1` holding `calendrier` and `dest_message` tables. There will also be `calendrierTableAdapter` and `dest_messageTableAdapter` in `BraleZo.ComptaPaye.DIVERS.DataSet1TableAdapters`. The calendar adapter gets `FillBy_ori_desti`, which returns rows where the user is either `cal_ori` or `cal_dest`, and an `Update` keyed on `cal_id`. The recipient adapter's `Fill` reads id and login from `utilisateur`. Both sit on the existing `TableAdapterBase`. After that, the designer only needs its four qualified names changed from TalmeTro to ComptaPaye, and the adapters match the namespace of the form and its dataset. I will keep the full qualification rather than add a using directive, because designer files are regenerated and the qualified form survives that.

The same build sweep has other work. The `FormTableauEcrituresJournaux` pair uses file-scoped namespace syntax, which probably needs converting to block form for the compiler version in use. An unused `max_index` field in COMPTA is probably only drawing a warning and can go. The form's code-behind probably calls only `FillBy_ori_desti`, `Update` and `Fill`, but I still need to check that.

A test should pin down a few things. The form should instantiate without error. `FillBy_ori_desti` should return rows where the user is either author or recipient. An edited calendar row should round-trip through `Update`.